The `UserInteractionOption` enum member used for a single-button acknowledgement dialog is being renamed from `Ok` to `OK`. The new name matches .NET casing for two-letter acronyms and lines up with names like `DialogResult.OK`. This attribute-list settings control still refers to the old name in every validation message it shows through the dialog service. Once the rename lands, the control will no longer compile. The wanted outcome is that the control builds against the renamed member. Every validation prompt must keep its current text, caption and single-button behaviour.

This control validates the settings the user has entered across several tabs. When a check fails, it focuses the offending control or grid cell, in most cases after selecting the relevant tab. It then calls `LighthouseApplicationSingleton.Instance.DialogService.Present` with a message, the caption "Lighthouse Studio" and `UserInteractionOption.Ok`, and returns false. Every call site here passes only those three arguments, with no icon.

The problem is purely a naming one. The enum member is becoming `OK`. Other files that change alongside this one, such as the quota cell form and the ACBC attribute view, switch to `UserInteractionOption.OK` as well. Any reference left as `Ok` will fail to compile. I am following the rename, not adding an alias: keeping `Ok` as an obsolete duplicate would leave two names for one value and invite mixed usage. A rename everywhere is cleaner.

The method has many call sites, and I want every one of them. They are:
- the missing attribute list selection;
- more than one "Summed Pricing Attribute";
- a preference order set with sequence order "None";
- the level price validator's `nVal.LastError`;
- price adjustments on attributes excluded from BYO;
- the unacceptables and must-haves counts when screeners are zero;
- the max products into choice sets bound and its validator error;
- calibration count;
- BYO included in the tournament with no BYO question;
- the three conditional display overlap and visibility messages.

In each case only the enum token changes. The message strings, the tab indices passed to `_tabSettings.SelectTab`, the focus calls and the `return false` stay exactly as they are. I must not touch the interpolated strings or the `string.Format` arguments while editing. Those messages reference label text and loop indices, and they are easy to disturb by accident.

I don't have a way to confirm how `Present` maps the option to buttons, but the rename probably keeps the same underlying value, so the runtime dialog should be unchanged. I should still check whether anything persists or compares the enum by name, through serialization or `ToString`, because a rename would break that. I also need to search the whole solution for remaining `UserInteractionOption.Ok` usages, including the variants that cast to `IUserInteraction` and pass an icon and owner. Files outside the ones I touch will break the build otherwise. The companion quota form also adds some `using` aliases, such as `GroupBox`, `NumericTextBox` and `Panel`. That looks like ambiguity cleanup in the same sweep, and it doesn't affect this control.

For testing, the main guarantee is that the solution compiles with no `Ok` references left. Beyond that, a test could drive one or two validation paths with a fake dialog service. One example is leaving `cboAttributeList` unselected, which should show "Please choose a List of Attributes." with caption "Lighthouse Studio" and the `OK` option, then return false. Another is setting `txtNumCalibs` nonzero while max products is zero. These checks show the option passed is the renamed single-button value and the message text is unaltered.